In the crypto helper that unprotects an in-memory buffer and copies out the plaintext, the local result array is called eData. That reads as "encrypted data" even though it holds the decrypted bytes. The name should say what the array actually holds so readers don't misjudge its contents.

The method unprotects encryptedData in place and allocates a new array of clearDataLen bytes. It copies that many decrypted bytes into the array with Buffer.BlockCopy. A finally block calls ProtectedMemory.Protect on encryptedData again, and the new array is returned. The array is named eData, and the return comment says "eData has original length". Next to a parameter called encryptedData, that name suggests it still holds ciphertext, when it is really the trimmed cleartext. Because clearDataLen already exists, clearData is the natural counterpart and the obvious choice over a more generic name like result.

This is a pure rename. The declaration, the allocation, the BlockCopy arguments, the return and its trailing comment all need to change together. The try/finally re-protection, the length used and the return value stay the same. Since nothing observable changes, existing behaviour tests should be enough. A round-trip test that protects data, recovers it, and checks that the bytes and clearDataLen length match would still be worth keeping.